When an address is imported and saved, only its places get resolved or stored. A salutation, letter salutation, selection or bank that it names by text alone is never matched to an existing row or created. The saved address should carry valid IDs for all of these.

Right now the import save path in Adressen loops over Ort and OrtPstf only. For an entry 0 with no ID and a non-empty text, it looks the place up with Exists, takes the ID it finds, and calls Add when nothing matches. Anrede, Briefanrede, Selekt1/Selekt2 and Bank get no such treatment, so an imported address keeps their IDs below zero. Writing the same "take the found ID, or add" logic for each list would be repetitive. I'd rather put a small Friend Zuordnen on the generic clsStammListe. It sets lItems(0).Id to the looked-up value and calls Add when that value is below zero. Each caller keeps its own Exists signature. For Bank that is BIC plus name, and for selections the selection index 1 or 2, which I set on the entry before the lookup.

The existing guards stay: an ID below zero and non-empty text, so empty fields are skipped. A test should import an address and check that selections, banks and letter salutations that were new get created and linked. Its cleanup has to delete those rows by the test prefix.